Requesting a sound by a path such as "Sounds/Effects/click" never finds an already stored clip, because stored clips are named without the folder part. Cleanup of unused audio sources can also load or register clips when it should only release them. Lookups by path should match stored clips, and cleanup should never add clips.

The lookup loop compares each stored clip's name with the requested name as given. An AudioClip's name has no folder prefix, but callers probably pass resource paths with slashes. So a clip that is already in Instance.clips is missed whenever a path is used, and that likely leads to a redundant load. I will compare against only the part after the last '/'. LastIndexOf returns -1 when there is no slash, so Substring(0) keeps plain names working unchanged. One edge case remains: two clips with the same file name in different folders will now collide.

In the cleanup branch, the code calls GetAddClip(clipName) just to get the clip to check. That call can load or register a clip during cleanup, which is the opposite of what cleanup is for. Instead I will take alloc.audio.clip directly and keep it only if clips contains it, otherwise null. A test should check that a path lookup hits the stored clip, and that cleanup leaves the size of clips unchanged.